The in-game dialogue tests cover the forced lock (J56) and the night dialogue, but nothing covers the mid-day quarrel. On day 3, Blodeuwedd and Eirik argue. Taking a side should raise animosity and queue the animosity dialogue (105) for a later afternoon, not play it at once. This needs a test that drives the real game through the quarrel, picks a side, and confirms the follow-up dialogue turns up a day or two later. The "wait for the line, click Continue" and "wait for the answer, click it" steps are already needed by other in-game test files, so they should be shared rather than copied into each one.

Right now the dialogue test class keeps its own private static Next helper. It waits until the popup's TextBox/ClickToContinue is visible and then clicks Continue. Answering a choice is written out by hand in J56: a RunUntil on Responses/Choices/Choice1 being visible, then "click Choice1". The world tests are also about to inspect the wild wheat and answer its dialogue, so the same two steps are needed across files. Copying them again would just spread more duplication.

So I'm moving Next out of the class and into the shared InGame helpers as an extension on Host.Player, with the same body. Beside it goes an Answer(choice) extension that waits for Choice{n} to be visible and then clicks it. Call sites then read player.Next() and player.Answer(1). J56 and the night-dialogue test switch over without any change in behaviour. I'm choosing extension methods over a base-class helper because InGame already holds extensions like Talk, and the world tests use them the same way.

The new J57 starts the game and jumps to day 3 with "key Pause", two "key PageDown" presses and "click AdvanceTime". It waits up to 60 seconds for the popup to show dialogue 103, then reads a line, takes Blodeuwedd's side with Answer(1), reads the next line, and waits for the popup to close. The effect I want to pin down has three parts. Animosity.Value should be at least 50. Dialogue 105 should already be in DataNightDialogues.GetAlreadyPlayedDialoguesIds, meaning it is queued rather than shown. And _IsAnAnimosityDialWaitingToBePlayed should still be false, because the game delays it one or two days. I'm keeping the threshold loose (at least 50) instead of an exact value, since I'm not sure of the exact gain.

Making the dialogue due means passing time without playing whole days. I'll fire DayManager._OnDayStarted twice to cover the longest possible delay. Then I press "key X" twice and click AdvanceTime to go from evening to morning to afternoon, and wait for the popup to show 105. I still need to check that invoking _OnDayStarted directly is enough for the animosity counter and has no side effects that could make the test flaky. I also need to confirm that the PageDown count really lands on day 3, where the quarrel is scheduled.

The test itself should fix two things: 105 does not appear right after the choice, and it does appear on a later afternoon. With the random one-or-two-day delay, two dawns covers either outcome. If the delay turned out to be one day and the dialogue showed up earlier, the final RunUntil would still pass, so the test does not depend on which delay is drawn.